The direct peripheral manager shares its list of connected devices with callers and background handlers without any coordination. Devices get added when a client connects and the list is cleared on close. Meanwhile, interactive-check handling and external consumers read the same list. This can surface as "collection was modified" exceptions or inconsistent reads when devices connect or disconnect while someone is enumerating. Reading the device list and looking up a device's plugin should be reliable under concurrent connects, disconnects and shutdown.

Right now `Devices` hands out `_devs` itself, a mutable list that several paths touch. The device-registration path appends a key/value pair of device and plugin. The close path clears it after closing connections. The interactive-check handling runs a `FirstOrDefault` over it to find the plugin for a client's device. These run on different threads: connection callbacks, the check routine, and whoever subscribes to `DevicesCollectionChanged` and enumerates `Devices`. Nothing serializes them. An enumeration that overlaps an `Add` or `Clear` can throw or see a half-updated list.

I'll use `_devs` itself as the lock object and wrap every mutation and the internal lookup in `lock (_devs)`. Returning the live list under a lock wouldn't help, because callers enumerate after the getter returns. So `Devices` returns a `ToList()` snapshot taken inside the lock. A consequence is that callers can no longer mutate the manager's state through the returned `IList`. Adding to it would silently do nothing. Callers that relied on that probably need a look. The snapshot also allocates per call, which is acceptable for a device list this size.

I keep `RaiseDevicesCollectionChanged` outside the lock so handlers that read `Devices` don't nest locks or block other threads. `SendRequest` also stays outside: I only capture the plugin reference inside the lock. `_devices` and `_connections` are separate collections and I'm leaving them alone here; whether they need the same treatment still deserves a look. A test should enumerate `Devices` in a loop while other threads add devices and close the manager, asserting no exception. It should also check that a snapshot taken before a clear still holds its entries.